Several gameplay behaviours are incomplete. Bullets hitting "Dirty" or "Gravel" surfaces make no impact sound, though those surfaces should sound like the others. The flying object should climb to its cruising height of roughly 80.5–80.8 on its own during play, with no manual repositioning. After switching to the rifle, the pistol must be hidden so only the selected weapon shows. The gameplay tests should check all three, while "Carpet" stays silent.

In the sound picker on TPSA_AI_Sounds, the switch handles surfaces such as "Wood" and "Forest". It has no branch for "Dirty" or "Gravel", so SelectHitAudio("Dirty") returns null, and the current test expects exactly that. I'll add the two cases in the same form as the existing ones. Each draws a random clip from FootstepsDirty or FootstepsGravel, but only when that array is not empty, so an empty array does not throw. I'm keeping per-surface branches rather than a lookup table because they match the rest of the switch. In the test, the null expectation moves to "Carpet", which still has no mapping. The test then asserts the names "DirtyHit" and "GravelHit". It still expects "BoxParticle" for a carpet hit particle, so sound and particle mappings stay separate.

The flying object test currently checks a snapshot height of 67.2. It then puts the object at y=81 and waits 20 before checking 80.5–80.6. I want the object to reach its cruising height during the scene by itself. So I'll drop both the snapshot and the manual move and assert that the height settles in 80.5–80.8. I'm widening the upper bound because reaching it naturally probably lands less exactly. The flight code that makes this happen still needs a look. For weapons, after selecting the rifle I'll also assert that "Pistol" is inactive, so switching weapons hides the previous model and doesn't just show the new one.